The contractor form is being split into pieces, and the pieces need to reload a contractor's groups and attributes tabs in full. Today every call must pass a row id, even when the caller just wants the whole tab refreshed. That should be expressible by giving only the contractor id, the same way the other lists already reload.

Right now dtg_grupy_load takes kontrahent_id and grupa_id, and dtg_atrybuty_load takes kontrahent_id and kontrahent_atrybut_id. Both ids are required. The related loaders follow a convention where an id of 0 means "rebind the whole grid" and a non-zero id means "patch that one row". Examples are the new dtg_lista_load and zakladka_load, and dtg_zgoda_load is getting a default on its second parameter too. So a full reload of groups or attributes still has to spell out the 0 explicitly.

I'll give the second parameter a default of 0 in both methods. The bodies stay as they are, so existing callers that pass an explicit id behave exactly as before. I'm choosing a default over an overload because a default keeps one entry point and matches the convention the sibling loaders use. A test should check that calling with only the contractor id takes the same full-reload path as passing 0 explicitly.